The test double that records which Wilderness callbacks fire is written as a run of one-line expression-bodied overrides. The rest of the test code probably uses ordinary block-bodied methods, so this class stands out, is harder to scan, and makes it awkward to set a breakpoint or add a second statement to one override. I want the recording stub rewritten in the conventional block style. It must keep exactly the same overrides and record exactly the same strings, so the wave tests that check the call log behave as they do now.

RecordingWave derives from Wilderness and overrides fourteen callbacks. These cover the enemy-removal hooks (Assassin, BigSkeleton, BigSlime, LittleCannibalFlower, Dragon, FatGiantA, FatGiantB, Ghoul, Gold, LittleSlime, MasterGoblin, Skeleton), plus OpenBox and the oddly spelled ClosemMrchant. Each override appends a label to the public calls list. Ghoul, MasterGoblin and OpenBox take a Transform and add the game object's name to the label. WaveTests, a SceneTest, presumably checks this list to see which removals a wave triggered.

Nothing is broken in how the stub behaves. The problem is form. The expression-bodied style packs everything onto one line per override. You can't put a breakpoint on just the body, and adding a log line or a guard means rewriting the whole member. I'll turn every override into a block body with a single calls.Add statement. I considered leaving the trivial ones as expressions and converting only the Transform-taking ones, but a mix in one small class is worse than a consistent style.

The edge cases are about keeping everything exactly the same. Every recorded string must stay identical. That includes "CannibalFlower" for RemoveLittleCannibalFlower and "CloseMerchant" for ClosemMrchant, where the label differs from the method name and the tests probably match on the label. The override names and signatures must also stay as they are, including the ClosemMrchant spelling, since it has to match the base member in Wilderness. The Transform overrides still read transform.gameObject.name with no null handling, same as today.

No other file needs to change. The existing WaveTests are the check: they should compile and pass without edits. If they start failing, that means a label or signature changed by mistake. I don't need a new test for a pure formatting rewrite, but I'll look over the expected strings in WaveTests against the labels to make sure each one is still produced verbatim.